When a project is saved as BCF 2.0 or BCF 1.0, the files do not follow those versions' schemas, so other BCF tools may reject them or read them wrongly. In 2.0 output, project.bcfp should name the extension schema and extensions.xsd should be written. Each markup needs a Header with at least one File. Comments need their Status and Topic, in the schema's order, and viewpoints should carry no Guid. BCF 1.0 has no Viewpoints list, so a topic's single viewpoint.bcfv must survive as its comments' viewpoint when the file is saved and read back. Tests should cover both versions.

Today the writer treats 2.1 as the only version with an extension schema. project.bcfp gets an ExtensionSchema element only when v21 is set, and extensions.xsd is written only for 2.1. The markup takes its Header straight from issue.m_header, which may be null, so a topic created in the app has no Header at all. That is acceptable in 2.1, but the 2.0 schema requires a Header containing at least one File. The comment and viewpoint layout is also shaped by 2.1. Older readers expect Status and Topic inside each comment and no Guid on the viewpoint root.

My plan is to write ExtensionSchema and extensions.xsd for every version that has project.bcfp. I'll pass v21 into Extensions so the Stage type is left out for 2.0, which has no Stage. When m_header is null and the version is older than 2.1, I'll emit an empty Header with an empty File. I'd rather have the writer branch on version than add a separate 2.0 writer. The topic folders, snapshots and camera output are the same across versions, and duplicating them would let the versions drift apart. Comments before 2.1 get Status and Topic, and 2.0 also writes the viewpoint, reply and change, all in the schema's order. The class summary has to change too, since extensions.xsd is no longer 2.1-only and 1.0 allows one viewpoint per topic.

BCF 1.0 is the awkward case. It has no bcf.version and no Viewpoints list, so a comment cannot point to a viewpoint by Guid. The writer should write only the topic's viewpoint.bcfv and leave out the list. On load, that one viewpoint has to become the comments' viewpoint. Otherwise the components and camera are lost on a 1.0 round trip. I still need to check that the loader ties comments to viewpoint.bcfv when a markup has no Viewpoints element.

In the test, I'll replace the placeholder component guids G1 and G2 with real IFC GUIDs for Door 1 and Wall 1 from the example model. BuildFile will become internal static and take the directory, probably so another test class can reuse the same input. The topic guid moves up to a class constant because the new assertions need it to find entries in the saved zip. A small Xml helper opens an entry of a saved zip and returns its root element, or null when the entry is missing. The null case lets the test confirm there is no bcf.version in 1.0 output.

For the 2.0 branch, the test should check several things in the saved file. project.bcfp names extensions.xsd. The markup's Header holds a File. The first comment's child elements come in exactly the order Status, Date, Author, Comment, Topic, Viewpoint. The viewpoint root has no Guid attribute.

The test then saves the same project as 1.0 and asserts there is no bcf.version and no Viewpoints element in the markup. It reloads that file into a fresh project and finds the issue titled "Missing door". Issue order after loading is probably not guaranteed, so the test picks the issue by title rather than assuming index 0. Finally it asserts that the first comment's viewpoint reports 3 components in source, so the single viewpoint.bcfv really reaches the comments. The existing 2.1 and 2.0 round-trip checks stay as they are and still run afterwards.